Several identifiers in the card and element bonus code are misspelled. Examples are "Bouns" in the bonus tables, and "Specail", "Elments", "Initialed" and "Longst" in PlayerElements. They make searching and reading harder. I want them spelled correctly, with gameplay behaviour left exactly as it is.

In PlayerCard, the public static table kBounsByCardCount is indexed by findCards.Count to pick the card-use bonus. PlayerElements has the same typo in kBounsByComboCount and kBounsByChainCount. It also has private fields m_ElementsInitialed, m_TotalElments and m_SpecailSpells/m_NonSpecailSpells, plus a call to FindLongstChain. I'm renaming all of these to their correct spelling. The values, the indexing and the logic stay untouched, so the bonus for three matching cards is still whatever the table holds.

The tables are public static readonly, so other files probably reference them by name. I need to search the whole project for every "Bouns", "Specail" and "Longst" and update each one together, including the FindLongstChain definition. Otherwise the build breaks. The public properties initialed and totalElement keep their names so outside callers don't move. A test only needs to check that the project compiles and that bonus lookups return the same numbers as before.